On the state report, the contribution and expenditure period thresholds are checked against the wrong totals, and so are the election thresholds. A donor under the period threshold for the period can still be itemized because of earlier gifts. Each threshold should count only its own gifts, so that itemizing follows the state's rules.

In STRepPrint, the itemizing check is an else-if chain. nPeriodC is compared with ContExpAccum("E", oRopnKsh) and nElectionC with ContExpAccum("D", oRopnKsh). The letters look swapped: "D" is probably the date-range accumulation and "E" the election accumulation. So a period threshold is measured against a wider total that also includes gifts from outside the period. The expenditure branch has the same swap for nPeriodE and nElectionE over oEopnKsh. I'll swap the letters in both branches rather than rename thresholds or rework the chain. A zero threshold still switches a check off, and the year check is unchanged. The comment's example also needs correcting so that the period threshold is the non-zero one.

The test should set only a period threshold of 2000 with no election code. It adds a 500 ROPN gift for donor 101 dated 2023-06-01, which is probably outside the fixture's period. The donor with 1,800 in the period and 2,300 in all must not appear ("Donor" absent), and the one at 2,500 must be itemized ("Giver" present). I still need to confirm which fixture names map to which donor.